Test classes that bind C# objects into Lua each carry their own private copy of the same two-line helper: push the object with addGameObject2Lua under a Lua class name, then set it as a global. The copies go by different names (Global, SetGlobal, Push, Hand), and some tests inline the two calls instead. This duplication makes tests harder to read and easy to get subtly wrong. The goal is one shared way for every test to hand an object to Lua as a named global. It should default to the GameObject class when no type is given.

Today EngineTests defines a private Global(name, o, type) that calls LuaStatic.addGameObject2Lua(L, o, type) and then LuaDLL.lua_setglobal(L, name). Its tests use it to expose Light, LineRenderer, ParticleSystem, MainPostCamera, Camera, Shader, Color, DynamicObj and LinearMotor instances. CameraTests has the same body under the name SetGlobal. GameBindingTests and GameUtilResTests call theirs Push. GameUtilBehaviourTests has Hand(go, name) with its arguments in the other order and the type fixed to "GameObject". GameUtilTimerTests, PainterTests and GameUtilCoreTests write the two calls inline. Every one of these does the same thing.

All of these classes derive from LuaTest, which already exposes the L pointer and the Lua(chunk) runner. So the helper belongs there, as a protected SetGlobal(name, o, typeName = "GameObject"). I'll take the name SetGlobal from CameraTests because it says what the helper does, and Global already means a getter in GameUtilResTests (object Global(string name)). Reusing that name for a setter would be confusing. The default type covers the GameObject cases that Hand and the inline code handle today, so those calls shrink to SetGlobal("host", host).

I'll also have it return o as GameObject. That lets a caller create and expose a GameObject in one expression. For components and plain objects such as Color or CommonData it returns null, which is harmless because the existing call sites ignore the result. An alternative is a generic overload that returns the object itself, but that adds weight that no call site needs yet.

In EngineTests the private Global goes away and each call becomes SetGlobal with the same arguments in the same order, so no behaviour changes. The Lua class names stay exactly as they are: "Light", "Color", "LineRenderer", "ParticleSystem", "MainPostCamera", "Camera", "Shader", "DynamicObj", "LinearMotor". Those strings choose the metatable, and the DynamicObj/LinearMotor test checks getmetatable(mtDynamicObj) == nil, so a wrong type name would change its meaning. I also must not let any explicit type fall back to the default. Here every call passes one explicitly, so that risk does not arise.

Elsewhere the same swap applies. CameraTests, GameBindingTests and GameUtilResTests drop their copies. GameUtilBehaviourTests loses Hand, and its callers reorder their arguments to put the name first. Inline pairs in the timer, painter and core tests collapse into single calls. A private method with the same signature left in a subclass would hide the base member and draw a compiler warning, so every copy has to be removed, not just left alone. Other test files probably have inline pairs too, and those still need a look.

No new test is needed, because the existing Lua-binding tests already cover the helper. If it set the wrong global or bound the wrong class, assertions such as "2,2.5,2,0.5,false" for the Light, "5,6,true" for MainPostCamera, or the isnil checks would fail. What those tests must keep showing is that the expected strings hold unchanged across every converted class.